Global network work currently runs only when the user's global network run mode is Active. Any other mode that is not None, such as Background, never does that work, even inside the scheduled active hours. Every mode other than None should take part in the global network, subject to the schedule. Separately, processed chunk queue messages are deleted through the wrong database handle and should be removed from the chunk store.

The worker decides whether to start, and later whether to keep going, by checking that `GlobalNetworkRunMode == RunModes.Active` and that `IsInGloNetActiveHours` holds for the schedule. It reads both under `_client.QueueLock`. So a user in Background mode is never picked up. The connect request is also wrong: it sets `IsGlobalNetwork` from `!= RunModes.Background`, which keys off a different value entirely. I'm making all three checks agree on one rule: any mode other than `RunModes.None`. I'm not listing the allowed modes, because an allow-list would silently drop any mode added later. I still need to look at what else branches on `RunModes.Active`, and at whether Background is meant to behave differently (throttling, for example) once it is running.

While I'm in the file: the chunk message cleanup calls `_db.DeleteQueueMessageAsync(chunkQueueName, msg)`. Its exceptions are swallowed, so if `_db` is the wrong store, chunk messages probably never get removed and nobody notices. I'm switching that call to `_chunkDb`. Tests should pin three things. Background mode starts the worker and is not stopped by the keep-running check during active hours. None mode never runs and reports `IsGlobalNetwork` false. Chunk messages are deleted from the chunk store.